The song-related classes declare attributes with the full `SkipAttribute` name. Nearby code is being moved to the idiomatic short C# form for attributes and to simpler call sites. These declarations should use the short form too, so the style is consistent across the codebase, with no change in behaviour.

Right now `SongInfo`, `SongList`, `SongData` and `ControllerSongs` are each tagged with `[SkipAttribute]`. C# lets an attribute be written without its `Attribute` suffix, and the compiler resolves `[Skip]` to the same type. So switching to the short form changes nothing at runtime or in serialization. The `[System.Serializable]` markers stay as they are. The same cleanup is already going into other files: `UnityEngine.HeaderAttribute` becomes `Header`, and the `Tweener_Delay.Delay`/`Tweener_Misc.Finish` calls become `this.Delay`/`this.Finish`.

The one thing to check is that no other type named `Skip` can be resolved through the usings at the top of the file. If one exists, the shortened name could bind to it, or become ambiguous. It probably resolves cleanly to the existing attribute, and a compile will confirm it. No test beyond a successful build is needed. Whatever reads the marker should treat these classes the same way afterwards.